When a note is voided from the list, the row that turns pink and gets its voided flag set is sometimes a different one from the note that was actually processed. The mark should always land on the row the user voided.

The handler reads the note's type, branch and number from grid_lista at grid_lista.Row, then runs the void process. When procesado comes back as 1, it reads grid_lista.Row again to set rnot_anulado and paint the row pink with black text. Between those two reads, something in the process (probably a dialog, a refresh or a focus change) can move the grid's current row. The update then hits whatever row is current at that moment and not the note that was voided.

I want to capture the row index once, in a local xrow, before anything else happens. Then I use that same index for both the flag and the StyleNew colours. That keeps the visual mark tied to the data that was sent. Searching by number would work too, but it costs more than this needs. A test should move the selection during processing and confirm the original row is the one marked.